The app has a local lock password screen and a feedback screen, but the app settings cannot hold the lock password or the user's feedback phone number, so neither survives a restart. The password pages need to read, set and clear the stored password, with an empty value meaning no lock. They also need the phone number kept with the other settings.

Right now the settings singleton holds things like the session id and the last sync and backup dates. Each has a private field and a getter and setter. Each is read in the load routine through GetValue with an empty-string default and written back in the save routine just before config.Save(). There is nothing for a lock password or a phone number. The lock pages call GetCurPwd and SetCurPwd on AppSettings.Instance() and then save, so they have nothing to work against. I will add both values in the same shape: a field, accessors, one line in load and one in save. For the password I keep the Get/Set naming the pages already use. For the phone number I write a Phone(string) and Phone() overload pair, which breaks the pattern, but it is what callers probably expect. The existing keys come from StringTable.GetString lookups, and I have no entry there to reuse, so I use the plain keys "LockPassword" and "Phone".

Loading with a string.Empty default matters. The pages test GetCurPwd().Length == 0 for "no lock", so a missing key must come back empty, never null. I still need to check that the method the pages call as Save() and the Instance() accessor match what this class really exposes. A test should set a password, save, reload, and get it back. It should also show that a fresh store reports an empty password, and that clearing to empty persists as empty. The phone number needs the same round trip.